The ImageEnMultiX event signatures in the interop library use placeholder parameter names. OnProgress takes a, OnKeyPress takes ref short a, and the mouse events take a, b, c, d. Anyone writing a handler in C# sees these meaningless names in IntelliSense and has to guess which integer is the button and which is the X coordinate. The request is to give these parameters descriptive names: Percent, Key, Button, Shift, X and Y. This covers the handler delegates, the event interface and the sink helper, so that handlers are self-explanatory and order mix-ups are less likely.

Right now the ImageEnMultiX event interface IImageEnMultiXEvents, its handler delegates, and the sink helper all name their parameters a, b, c, d. The sink's doc comments already describe the mouse arguments as button, Shift text, and x and y position in the order received. For OnMouseDown and OnMouseUp the types are int, string, int, int, and OnMouseMove drops the leading button. OnKeyPress passes a short by reference so the handler can change the key. OnProgress passes a single int, which is a percentage. The meaning is known, but the names don't say it, so every consumer has to look it up.

I'll rename only the parameters. OnProgress gets Percent, OnKeyPress gets Key, the mouse-down and mouse-up events get Button, Shift, X, Y, and mouse-move gets Shift, X, Y. Types, order and the ref modifier all stay the same, so the call shape doesn't change. The interface's Guid attribute is left alone. I'm not touching the other events such as OnViewChange, OnDrawProgress or OnImageDraw. Their argument meanings are less obvious from what is written here, and a wrong name would be worse than a placeholder.

The rename has to be consistent in three places: the public delegate types, the IImageEnMultiXEvents interface, and the IImageEnMultiXEvents_SinkHelper methods that forward to m_On…Delegate. In the sink, OnKeyPress must keep passing ref Key so that a key the handler changes still reaches the caller. One edge case is callers that use named arguments with the old names a, b and so on. They would stop compiling, and that probably needs a check across the solution. Positional callers and lambda handlers are unaffected.

A test should fire each renamed event through the sink and check three things. The handler receives button, shift, x and y in the same positions as before. A key modified inside a KeyPress handler comes back modified. A sink with no handler attached still ignores the event quietly. Reflection over the delegate and interface parameter names could also lock in the new names.